While recording, a failure writing captured data to InBufferStream throws an ApplicationException out of the capture loop. That ends capture abruptly, and the exception is probably unhandled on its thread. A write error should be reported for diagnosis without killing recording.

Inside the capture loop, a catch block wraps the write to InBufferStream. If CanWriteDateOnBuffer is still true, it rethrows the error as an ApplicationException with the original as the inner exception. If writing is no longer allowed, because recording is ending, it swallows the error. The rethrow escapes the loop. The class uses System.Threading, so this probably runs on a worker thread, where an unhandled exception can take down the process rather than reach a caller. I want to keep the same condition and the same message and inner exception, but write the exception's full text to Trace instead of throwing. That keeps the detail for diagnosis and leaves the loop alive.

Alternatives exist. I could surface the error through an event or store it for the caller. But either would add API surface, and this fix is meant to be minimal. The file needs a System.Diagnostics using directive.

A test should force a stream write failure while CanWriteDateOnBuffer is true. It should check that capture keeps running and that a trace listener receives the message with the inner exception. A second test should check that a failure during shutdown is still dropped without any trace output.